The Language Terminal conversion code that turns server project data into the client's stored form no longer matches the enums it maps between. It names members such as AskForConfirmation, Throughput, Static, Off, Total, Itemized, FullReview, LQA, Translation, Character, Word, Chargeable, Hours, Invalid, RemindMeLater, OpenInRentazo and AcceptAndOpen. The enums now use different members, and a bare LTClient reference may be ambiguous. The converters should map every current member to its counterpart, and unknown values should fall back in a sensible way. Until then, LT-connected projects cannot be converted or stored on the client.

Today the ToDao extension methods in this DataConversion class match on enum members that the current enum definitions probably no longer have. The delete-reimport check compares against DeleteReimportBehaviors.AskForConfirmation. The cost method maps Throughput and sends everything else to Static. Logging keeps Off and Total and sends everything else to Itemized. Activities map FullReview, LQA and Translation. Default units map Character, Word, Chargeable and Hours. Project statuses keep Invalid, RemindMeLater and OpenInRentazo and send everything else to AcceptAndOpen. If those names are gone from the server-side and client-side enums, this file does not build, and nothing that converts an LT project can run.

The fix is to map by meaning, using the members the enums define now. AskWhetherKeepDeletedDocDataOnLT becomes true when the behaviour is Ask. For cost, PtaWhenAvailable maps to PtaWhenAvailable and everything else to AlwaysStatistics. For logging, AllowLoggingForAll and AllowLoggingForInHouse pass through and everything else becomes DenyLogging. Activities become Reviewer1, Reviewer2 and Translator. Units become TotalCharacterCount, TotalWordCount, WeightedWordCount and WeightedCharacterCount. Statuses keep Cancelled, Closed and Deleted and fall back to Active. The comments above the cost, logging and status switches name the fallback, so I update them too. Otherwise they would point at members that no longer exist.

I could have made each fallback throw, as the activity and unit converters already do. But the lenient switches are lenient on purpose: the comments say values added later are stored as the default. I keep that split. The fallbacks need choosing with care. Unknown logging values now go to DenyLogging, the restrictive choice. Unknown statuses go to Active, since the status comment still speaks of "the three named ones" and Active is the catch-all. The activity and unit converters still throw ApplicationException("Unexpected case."). As the existing comment says, one bad throughput entry still fails the whole project conversion. I leave that as it is.

There is also a name clash. This file imports both RentaZo.Common.LanguageTerminal.Data and RentaZo.Networking.Common.LanguageTerminal.Data. Both probably declare an LTClient, so a bare LTClient is ambiguous. I add an alias that binds LTClient to the RentaZo.Common.LanguageTerminal.Data type, the same way the file already aliases LTDailyThroughput, LTOrganizationInfoSnapshot and LTWeightVector. I should check that every LTClient use in this file really means that type and not the networking one.

Beyond this file, the surrounding work adds service operations for LT synchronization, pricing strategies, customers and project meta. It also adds an LTProjectInfo property of type LTClientProjectInfo to the server project settings, so these converters get more callers. I still need to look at the reverse conversions, from client stored form back to server form, in case they name the same old members. Persisted data written with the old enum values also needs a look: if the stored form is numeric, the renamed members have to line up with the old numeric values, or old saved projects will read back wrongly.

Tests should map every named member of each enum and assert the exact target. For the lenient converters, they should also feed in an out-of-range value, cast from an int, and assert AlwaysStatistics, DenyLogging or Active. For activities and units, an out-of-range value should throw ApplicationException. One more test should check that AskWhetherKeepDeletedDocDataOnLT is true only for Ask and false for every other DeleteReimportBehaviors member.